The main menu has three related bugs. When no profile exists for the active class, a default one is created for that class, but the active class is then switched to Blade Master, so the saved profile and the active class no longer match. If the render camera already has a target texture, the scene preview image still shows a newly created texture that nothing renders into. And closing the menu within the short open delay lets the pending open step run afterward, turning the player camera off again. The menu should stay consistent in all three cases.

Right now, when `GameAccountManager.CharacterProfileHasBeenCreatedForCharacter` returns false, the code saves a default `CharacterInformation` for `Global.activeGamePlayerClassType` and then unconditionally calls `Global.setActiveGamePlayerClassType(GamePlayerClassType.kPlayerClassBladeMaster)`. For any class other than Blade Master, the profile just written belongs to a class that is no longer active. The fix is to keep the class the profile was made for. I'll pass `Global.activeGamePlayerClassType` back into the setter rather than deleting the call, because the setter probably does more than assign a field (persisting or notifying), and I don't want to drop that without checking what it does.

For the render texture, the code allocates `camRenderTxtr` every time. It only assigns it to `renderCam.targetTexture` when that is null, yet it always points the `RawImage` at `camRenderTxtr`. When the camera already has a texture, the image shows a texture nothing draws into, which is probably blank. Pointing the image at `renderCam.targetTexture` covers both cases, since after the null check that property holds whichever texture is live. The `camRenderTxtr` allocated in the already-set case goes unused. Avoiding that allocation would be cleaner, but it is a separate concern and I'm keeping this change narrow.

The menu toggle starts `Extensions.DelayWithDurationAndCallback(0.3f, ...)` on open, and that callback deactivates `playerCam`. If the user closes the menu within that 0.3 seconds, the close branch reactivates the camera, and then the pending callback fires and turns it back off, leaving the game view dead. I'll store the coroutine handle in a field and, in the close branch, call `StopCoroutine` on it and clear it before reactivating the camera. Guarding with a flag checked inside the callback would also work, but stopping the coroutine is more direct and also skips the rest of the callback body. Opening twice in a row would overwrite the handle and orphan the first routine. That is probably unreachable because the branch toggles, but the field should still be cleared whenever it is stopped. If the routine has already finished, `StopCoroutine` on a completed handle is harmless.

Tests should check three things. First, a missing profile for a non-Blade-Master class leaves that class active and saves it. Second, a camera with a preassigned target texture results in the `RawImage` showing that same texture. Third, opening the menu and closing it before 0.3 seconds leaves `playerCam` active after the delay has passed.